The Role enum has several names for the same access levels: View and Reader for read-only, Admin and Administrator for admin, ApiWriter for API edits. Code picks them inconsistently. Unify on one name per level so role checks and serialization behave predictably and stay easy to read.

Right now this service has two spots that use Role.View. One is the starting value of highestAppRole in the SAML role sync. The other is the role passed in CreateSamlIUserAsViewer when it delegates to CreateSamlIUser. Elsewhere the same read-only level appears as Role.View or Role.Reader, and admin shows up as both Role.Admin and Role.Administrator. That makes it unclear whether these are distinct levels or aliases. I am settling on Viewer for read-only, Administrator for admin, and Editor in place of ApiWriter. Here that only means replacing Role.View with Role.Viewer.

I am renaming call sites rather than adding aliases, so no value silently keeps a second meaning. That means I have to sweep every use of View, Reader, Admin and ApiWriter across the solution, including attribute arguments like UserInRole. I also need to check for any persisted or serialized form of role names that might depend on the old identifiers. A test should confirm that a SAML user with no matching claims ends up as Viewer, and that the sync's baseline role is Viewer.